Loading a serialized animation currently goes wrong in two places. Audio clips built from the stored samples come out too long when the audio has more than one channel, because the clip length is treated as the total interleaved sample count rather than the per-channel count. Texture byte blocks for mesh-from-texture data (color and the optional depth texture) can also come back short or misaligned, because a single stream read is trusted to fill the buffer. That corrupts textures and everything read after them. I want stereo clips to have the right duration and texture data to load completely and in order.

When an animation's audio loads, the code copies the raw bytes into a float array with Buffer.BlockCopy. The copy assumes little-endian data and covers audioClipSampleCount floats. It then calls UnityEngine.AudioClip.Create with floatArray.Length as the length. The comment already says that Create takes samples per channel, yet the code passes the full interleaved length. For mono audio the two numbers are the same. For stereo the clip ends up twice as long as it should, with silence after SetData fills the first half. The fix is to pass floatArray.Length / channels.

Integer division assumes the sample count is a whole multiple of channels. A well-formed file should meet that, but if it is off, the leftover samples are simply not counted in the length. I probably also want to check that channels can't be zero at this point, or the division will throw. A zero channel count would already be invalid input for Create anyway. I'll look at where channels is read before deciding whether it needs a guard.

The texture problem comes from how the bytes are read. The code reads four texture blocks: color and depth in each of two mesh-from-texture readers. Each one allocates a byte array of the count returned by ReadCount(1) and then calls reader.BaseStream.Read once. Stream.Read is allowed to return fewer bytes than asked, and the return value is ignored here. On a short read the rest of the array stays zero and the stream position falls behind, so the next ReadBoolean or ReadInt32 picks up texture bytes as structure. Bypassing the reader also depends on the claim that BinaryReader holds no buffered data ahead of the stream. That may be true for these primitive reads, but it is a fragile thing to rely on.

I could keep BaseStream and wrap it in a loop until the count is filled. That would add four copies of the loop, or a helper. reader.ReadBytes already loops until it has the requested count or the stream ends, and it keeps the reader and stream in step. So I'll replace each allocate-and-read pair with reader.ReadBytes((int)count) and update the comment in the first block to say why. One difference is that at end of stream ReadBytes returns a shorter array instead of a zero-padded one. The comment says ReadCount bounds the count by the bytes remaining in a seekable stream, so a short result should only show up on non-seekable or truncated input. Whether callers cope with a shorter Bytes array still needs a look. Even so, a shorter array is more honest than silent zero padding.

The same change has to go into both places that read the color and optional depth textures. The structure around them stays as it is: width, height, the ReadBoolean flag, and the else branch when there is no depth texture.

For tests, I'd load a stereo clip and check that AudioClip.samples equals the interleaved count divided by two and that the duration matches. For textures, I'd feed the loader through a stream wrapper that returns at most a few bytes per Read call. Then I'd check that both texture byte arrays match the source exactly and that the fields serialized after them still read correctly. That should cover both the depth-present and depth-absent cases.